The public constant DatabaseSchemaInstaller.TrenutnaVerzija, which only mirrors the version the creation script writes into Verzije, is being dropped. The installer test still depends on it, so it needs to check the installed schema version on its own.

Right now the installer test compares MAX(Verzija) from Verzije against CLng(DatabaseSchemaInstaller.TrenutnaVerzija). That constant is set to 1405, and its doc comment says it is the version CreateDatabase's script writes into Verzije. Once the constant is gone from the partial class, this test no longer compiles. A second source for the number was never reliable anyway, because the script and the constant can drift apart. The test also checks nothing if it just reads the expected value back from the installer.

Another option is to keep a test-only constant or to parse the script, but a literal 1405L is simpler and makes the test state exactly what the fresh database must contain. The cost is that every schema bump now means editing the test, and that is intended because it flags a version change. The rest of the test stays the same: the file exists, Valute ID 1 is EUR, and the fixed 001_Baza SQL runs. I still need to search the project for any other uses of TrenutnaVerzija.